The scoreboard test in GameFlowTests forces a Play Games sign-in by hand before it checks the Play Services high-score tab. That hides whether the game's own flow signs the player in. The test should depend on the real sign-in path, so a broken flow fails.

Right now the test sets Prime31.PlayGamesSettings.SignedIn to true. It then calls Prime31.PlayGameServices.authenticate() directly and waits two frames before tapping "Tab 2" on the scoreboard. Only then does it assert that PlayServicesHighScoreManager.i.AllScorers("hotspots_score", -1) contains the score. Because the test sets up authentication itself, the assertion passes even if the game never signs in on its own. In that case the test checks the stub, not the game.

I'll remove the forced flag, the direct authenticate call and the two-frame wait. The tap on the row name and the tab tap then drive whatever sign-in happens. I'm keeping the try block and the rest of the test as they are. The whatever finally or cleanup follows the try block still needs a look. If it resets SignedIn, it may now be pointless. The test should pin down that after tapping Tab 2 the scorer list contains the score without any manual authentication. If the game's real flow doesn't sign in by that point, this test will now fail, and that failure is what we want.